The store panels identify their rewarded-ad type to AdLoader with bare numbers: 1 for coins, 2 for hearts. Callers have to know which number means what, and a wrong one silently draws on another panel's limit. Callers should name the ad type instead.

StoreCoinPanel hands AdLoader the integer 1 in two places. It passes it to increaseAdCount after a completed coin ad and to canLoadAd inside checkAdTimer. StoreHeartPanel does the same with 2. Nothing at the call site says what 1 or 2 means, so the two calls in a panel could drift apart, or a new panel could reuse an existing number by accident. I want AdLoader to publish named constants, TYPE_COIN and TYPE_HEART, and I want every caller to use them. I am keeping the int parameter rather than switching to an enum so that AdLoader's signatures and whatever it does with the number internally stay untouched.

The constants must keep the values 1 and 2. AdLoader probably keys stored counts or timestamps by this number, and changing the values could reset or mix up existing limits. Both calls in each panel have to move together. I should also search for any other caller that still passes a literal. A test should check that TYPE_COIN equals 1 and TYPE_HEART equals 2, and that recording a coin ad does not change the heart panel's canLoadAd result.